Several pickers in the shell hand-roll the same work: they pick a resource by id, then map the id back to a resource object. The folder-link picker has its own duplicate. The event-type picker builds a raw WinForms ListBox. These pickers should share one path so they behave the same and the code stays small.

Today SelectActionTarget filters resources by the action type's allowed types and materialises them into a list. It takes the id from target, falling back to 0, and calls the id-based SelectResource. It then looks the chosen id up in the list, substituting a new Resource when nothing matches. SelectUserOrUserGroup repeats that sequence almost line for line. I want a SelectResource overload that takes the IResource by ref and does this id round-trip and lookup once. Both call sites can then collapse to a single return. Passing the filtered enumerable directly is fine as long as the helper materialises it before the lookup.

The edge cases to preserve: a null target starts at id 0, and cancelling returns false and leaves target untouched. Allow-none is used only when targetUse isn't Required. An unmatched id should still yield an empty Resource rather than null. The folder-link view calls FolderHelper.SelectResource, which becomes redundant and should go, with that view calling the shared helper instead with allowNone false. The event-type dialog can also use ShowPicker via ResourceItem with the enum cast to int, which drops the Windows.Forms import. A test should pin that a chosen id returns the matching instance, and that cancelling leaves the reference as it was.